When a diagnostic log entry carries a non-finite floating-point property, such as a ratio computed over a zero count (NaN or Infinity), serializing the entry fails. System.Text.Json rejects these values by default. As a result, a useful diagnostic event can be lost because of a single odd number. Such values should be written to the log line readably instead, for example as the string "NaN".

Today the method that builds each log line assembles a payload dictionary with the timestamp, level, event, process and thread ids, properties, and an optional exception block. It then calls JsonSerializer.Serialize with default options. Those defaults throw on double.NaN or infinities. So any caller that passes such a number in Properties breaks serialization of that entry, and I expect it probably surfaces as a dropped entry or a writer failure rather than a log line. Catching the exception and scrubbing properties beforehand would be heavier and would lose the value. System.Text.Json already supports JsonNumberHandling.AllowNamedFloatingPointLiterals, which writes these values as the strings "NaN", "Infinity" and "-Infinity" and leaves ordinary numbers untouched.

I'll keep one static readonly JsonSerializerOptions so the options object isn't rebuilt per entry, and pass it to Serialize. A short comment will explain the string form, because readers of the log will see a quoted value where they might expect a number. Other number handling is unaffected, so "inputTokens":120 should still serialize as a bare number. The existing sign-in test can add a "ratio" property set to double.NaN and assert that the line contains "ratio":"NaN". Its other assertions stay as they are, which confirms that redaction and invalid-name handling still work on the same entry.